The customer Billing Summary with "Show Parts" on lists every part used on a work order. That includes parts on items the owner did not authorize, items billed as "No Charge" and items under warranty. The printout then shows parts, and a parts total, that the invoice never charged, so it does not agree with the invoice. Only the parts of items the invoice actually bills should appear: authorized "Yes", not "No Charge", not under warranty. Kits should still show as one line, priced at retail less discount.

In BillingSummary, when ShowParts is on and the report is not for export, each invoice row gets one extra row per part. The parts come from WO_Parts joined to WO_Estimate on the order's id. They skip kit components (kit_part_is = 0) and unused parts (qty_used <> 0), and they are priced at retail less any discount. Nothing in that query looks at the estimate item's own billing state. A part on an item the owner refused, or one marked "No Charge" or under warranty, is listed anyway. The invoice does not bill those items, so the printout's part lines overstate what was charged.

The fix is to add the billed-item conditions to the same query: owner_auth = 'Yes', billing_method not 'No Charge', and warranty_use zero. I pass "Yes" and "No Charge" as parameters alongside @id. I wrap billing_method and warranty_use in isnull so that items with those columns unset still count as billed. A plain "<> 'No Charge'" would drop null rows, because a comparison with null is never true. This matches the same rule the department totals use to decide whether an item's hours count as billed, so both reports agree on what "billed" means. Filtering in SQL keeps the loop unchanged.

I also update the summary comment to say the parts are those of the billed items. A test should build an order with one authorized item and one unauthorized item, each with a used part. It should then print the summary with Show Parts on and check three things: the authorized part appears, the other does not, and the parts total matches only the billed part.